Converting fax documents to raster pages misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the page-bounds geometry written into the XPS markup can be malformed, because fractional widths and heights come out in the local number format. Exporting to a non-TIFF raster format can also fail or carry the wrong metadata, because TIFF-only tags are attached to every frame. Both paths should work regardless of locale or output format.

When I build the clipping path, the "Points" attribute is produced with string.Format using the current culture. targetPageBounds.Width and Height are probably doubles, so under a German or French locale a fractional value prints as "612,5". That collides with the comma separating x and y and gives an unparseable point list. Formatting with CultureInfo.InvariantCulture fixes the output without touching anything else. The same formatting exists in the other imaging file, so it gets the same fix.

In the raster export loop, every frame gets a BitmapMetadata("tiff") with a comment and a T4Options query, whatever GetRasterEncoder returned. For PNG or JPEG encoders that TIFF metadata does not belong on the frame and is a likely failure point. The query path "/app1/ifd/{long=292}" also looks like a JPEG-style path rather than a TIFF one. So I create the metadata only when the encoder is a TiffBitmapEncoder, use "/ifd/{ushort=292}", and otherwise pass null to BitmapFrame.Create. Tests should cover a Points string under a comma-decimal culture, export to a non-TIFF format, and a TIFF export that still carries the comment and tag 292 set to zero.